The FrmMain UI tests interfere with one another. Each test opens the program's main window on its own thread. Cleanup happens afterwards in the test class's disposal, which may not run on that thread. The window's polling timer can then keep ticking, and the controller it was talking to stays selected. When a later test on the same thread pumps messages while it waits for a result, the earlier window's timer fires and disturbs it. Every test's window and its message-box answering should be fully shut down, on the thread that opened them, before the next test starts.

Today each test calls Open, which starts the Answer timer that clicks through modal message boxes. Open then sets the language and shows the thread's FrmMain from My.Forms, which keeps one instance per thread whose timers run on that thread. The class implements IDisposable. Its Dispose stops Answer, closes f, and kills standInProc if there is one. The tests rely on Pump to spin the message loop while they wait for flags like notMatchVerFlag or ComCmd.RConfig, or for a text to land in Shown.

The weak point is that Dispose is called by the test framework, and I have no guarantee it runs on the thread that created the form. If it runs elsewhere, closing f from another thread does not properly stop the form's own polling timer on its owning thread. The next test that lands on that thread opens its own FrmMain, and when it pumps messages, the stale timer's ticks get processed too. A leftover Define.CurrentContr probably lets that stale polling keep working against the previous test's controller. That is enough to corrupt flags like ReadValueFlag or the status label text the assertions check.

I considered keeping Dispose and marshalling the close back with Invoke. By the time Dispose runs, though, the owning thread may not be pumping messages, so an Invoke could block. A BeginInvoke might never run before the next test. The simpler fix is to make cleanup part of the test body itself. I'll replace Open with a Run method that takes the test body as an Action. It shows the form, runs the body inside Try, and in Finally stops Answer, sets Define.CurrentContr to Nothing, closes f, and kills and waits for standInProc. All of that then happens on the same thread that showed the form, before control returns to the framework. Once Run owns cleanup, IDisposable and Dispose go away.

Finally matters because most of these tests fail by throwing from an Assert or from Pump timing out. Cleanup has to happen on those paths as well, or a failing test would leak its window into the next one. I'll clear CurrentContr before closing the form, so anything triggered during close or a last timer tick probably finds no controller to poll. standInProc stays conditional, since only the TCP tests start it through UsePort. Answer is always created in Run, so it can be stopped without a null check.

Each of the five tests becomes a Run call wrapping its existing statements unchanged. Lambdas capture f and Shown as instance fields, so nothing needs to move. The serial-port test still resets the port combo box to "TCP/IP" at the end of its body, as before. I should check whether anything else in the project relied on the class being disposable. I should also check whether UsePort or Pump assumed Open had run separately; probably neither does.

The tests themselves are what pin this down. Each should pass regardless of order and of which thread it lands on, with a fresh FrmMain and no ticks from an earlier one. The communication-fault test is the sensitive one: it pumps for an extra second and expects "通讯失败" and ReadValueFlag False. A leftover timer from an earlier TCP read would most likely break it first.